Scheduling a radiographic request breaks or records the wrong time when the machine's short time format is not a two-digit hour, a separator and two-digit minutes, for example "9:10 AM" or a single-digit hour. The scheduled time should be read correctly in any culture. If the time text cannot be understood, the user should get a clear error instead of a crash or a silently wrong appointment.

Right now the handler takes cboTime.Text and slices it by position. It reads the hours from Substring(0,2) and the minutes from Substring(3,2), then adds them to dtpDate.Value.Date. The comment admits this assumes text like "09:10". FillCboTime fills the combo with ToShortTimeString, which follows the current culture, so on a 12-hour or single-digit-hour culture the slicing picks up the wrong characters or Convert.ToDouble throws. An AM/PM suffix is ignored entirely, so afternoon times would come out wrong even when the digits line up. The text is also editable, so a typed value can be anything. I'll parse the text with DateTime.Parse under the current culture. That is the same culture the items were formatted with, so the round trip holds. Then I take Hour and Minute from the result. I'm not switching to a fixed format string, because that would tie me to one culture again.

DateTime.Parse throws on bad input, so Validate needs a guard. After the modality check I'll TryParse cboTime.Text and show an error if it fails. I'm reusing the frmRadiographicRequest_lblTime resource, which is probably the label text, because no dedicated message exists yet. The summary that says the time isn't checked has to change. Tests should cover "9:10 AM", "14:05" and "21:30" under matching cultures, plus garbage and empty text, which should be rejected in Validate.